The round tests do not yet cover the powerup meter. Once the meter is charged during a round, tapping it should spend one powerup from the player's stock, count it as used in the collections, and put the rolled powerup on the card. That is one free daub, two for the double daub, or a reward square. This is a core in-round action, so we want a regression guard for it.

To reach a charged meter, I play one round with play(game, 1) and take the first BingoBoard. Then I daub called numbers, waiting a second between daubs, until PowerupManager's private _ready field turns true. I read _ready through the existing field helper and cap the loop at 100 tries, so a meter that never charges ends the loop instead of hanging the test. Next I record the player's Powerups and Collections.PowerupsUsed. I also count the card's marks: each square scores one for FreeDaubbed and one for a SpecialType other than NONE. Then I press the meter through tap("PowerupManager.onClick"), the way the other tests press buttons, instead of calling the manager's methods directly.

The test should pin down three things. Powerups goes down by one. PowerupsUsed goes up by one. The mark count rises by two when currentPowerup is DOUBLE_DAUB and by one otherwise. Counting both kinds of mark lets one assertion cover whichever powerup was rolled. One risk needs checking: a free daub could land on a square that is already marked, and that would throw the count off.